When invoice rows are prepared for the transit area, the query that picks distinct billing combinations from shipped DDTs and open sales orders compares NONFATTFORZATO and TIPORIGA against generic yes/no and document-row-type constants. Those constants do not match the codes these columns actually store. DDTs forced as not billable, and the normal and credit-note order rows, have to be filtered using their own meanings, so the grouping picks up exactly the right documents.

The SQL in IngressoAreaTransitoRigheFattura is built as a UNION of two SELECT DISTINCT queries. One reads dt_ddtven_head and keeps rows where NONFATTFORZATO is not equal to PWKernel.FunzioniParagoniGenerici.YesNoType.Si. The other reads vl_ordven and keeps TIPORIGA in NormalePositivo and NotaDiCredito, both taken from FunzioniParagoniGenerici.TipoRigaDocumenti. Those enums are generic comparison helpers and do not describe these fields. NONFATTFORZATO is a DDT-specific forcing flag, and TIPORIGA on active-cycle orders uses its own row-type codes. If the numeric values differ, the query either leaves out invoiceable documents or lets through documents that should not be there. Elsewhere, the order-row code in OperazioniFatture is moving to TelnoVan.TelnoVan.TipoRigaCicloAttivo for the same kind of values, so I follow that.

My fix is to compare NONFATTFORZATO against FunzioniDDTVendita.ForzaturaFatturabile.NonFatturabile and TIPORIGA against TipoRigaCicloAttivo.Normale and NotaDiCredito. The FiltroWhere, the ORDER BY and the shape of the UNION stay the same. I still need to check that these enum members exist with the expected values, and to look for other callers that use YesNoType against NONFATTFORZATO. A test should seed a DDT forced as not billable, along with order rows of each type, and then confirm which combinations the query returns.